Some local variable names in the setup wizard's page code mislead the reader. The reflection handle for ModernTab's private "linkList" field is called as if it referred to an unrelated data or icon field. The list of navigation links is called "indices", though it holds links and not numbers. Rename these so the names describe what they hold, with no change in behaviour, making the navigation code easier to follow.

The method that sets check marks fetches the private "linkList" field of ModernTab by reflection. It stores the FieldInfo in a variable named dataMIcoFieldInfo. That name is unclear and has nothing to do with the field it holds. If the field is found, its value is cast to a ListBox and walked for CheckBox children; if it is not found, nothing changes. In the LayoutUpdated handler, the NavigationConfiguration items are copied into a list named indices. The code then finds the entry whose Source matches currentTab.SelectedSource and takes its IndexOf, so the real index is computed from that list and the list itself is not indices. I will rename these to linkListField and navigationLinks. This is a rename only, so I will not touch the logic, including the unchecked "as ListBox" cast and the FirstOrDefault that can return null and give an index of -1. Those behaviours stay exactly as they are.

The rename is purely local, so no other code needs to follow it. In the same spirit, I am renaming the loop variable obj to child in the window code that walks grid children. No new test is needed beyond a build. The existing navigation behaviour should be unchanged: check marks still update, and the navigation index still follows the selected source.